The toggle-style button picks its look from sprite setups named after ticker layouts ("Size1Ticker", "NoTicker") and "Active"/"Inactive", which say little about what the player sees. The setups are getting state-based names (normal, highlighted, and an alternate variant), so this button needs to follow along without changing how it looks.

Right now, after setting `button.interactable` from `!buildingLocked && !itemLocked`, the code picks a setup. When `Active`, it uses `ActiveSize1Ticker` if `canToggle` is true and `ActiveNoTicker` if not. In the final else branch of the inactive path, it uses `InactiveSize1Ticker` or `InactiveNoTicker` the same way. The intermediate inactive branch stays as it is. The names describe how the sprite is built, not what state it shows.

This is a rename that must keep behaviour. Each old setup maps one-to-one onto a new one: active becomes highlighted, inactive becomes normal, and the ticker-sized variant used when `canToggle` is true becomes the "Alt" form. I am not reworking the conditions, only swapping the identifiers so every case lands on the same sprites as before.

The enum itself and any other callers of `ButtonSpriteSwapper.Switch` need the same update. If Setup values are serialized in Unity assets, I still need to check that the underlying values and their order stay the same. A check should confirm that all four combinations of Active and canToggle still produce the same sprites.